Two problems with master schedules. When one schedule entry fails while the master schedule file is being built, that entry is silently skipped and a partial file is saved, with nothing telling the user. Opening a master schedule that has no stored offset entry crashes. I want the import reported as failed when any entry fails, and schedules without a stored offset to open using the global offset setting.

Right now the loop that builds the `aim` XElement from `scheduleList` catches any exception per schedule and just `continue`s. The later save block then writes whatever was collected to the "SaveMasterSchedule" path as if the import had succeeded. I'd rather not save a truncated file quietly. The save block already has its own try with failure handling; the comment there says both outcomes end with ImportFinish(true) and tell the user. So the plan is to record the first exception, stop the loop, and rethrow it at the top of that try. The failure then goes through the existing reporting path, and I don't need a second error path. A test should give a list where a middle entry throws, and check that the failure branch runs and no file is written.

On the selection side, `_scheduleOffsetList.FirstOrDefault(n => n._name == e)._offset` dereferences null whenever a master schedule has no offset record. I'll check the found entry for null and fall back to `Settings.Offset.Value`. I assume that is a string `DateTime.Parse` accepts, which should be confirmed. A test should select a schedule with no offset entry and check that the global offset is applied.